The report printer's drainage graph reads the cell flag values from the wrong place. Both the printed flag labels beside each cell and the interpolation that places the Fa line on the graph use a bare `CellFlags` reference. The flag data the rest of the program fills and resizes is kept in `DrainageState`. As a result, the printed labels and the Fa position can disagree with what the user entered, or the module may fail to build. The report should print and interpolate from the same flag values the calculation uses, so the page matches the screen.

The report printer uses `CellFlags` in two places. First, it draws `CellFlags(_columnIndex)` as a text label next to each cell, using `Draw_Font2` at an X of 105 * XGIKU. Second, in the loop from 2 to 35 near `A_1580`, it finds the pair of neighbouring flags that brackets `Fa` and interpolates `U4` between `CellUnits(_columnIndex - 1)` and `CellUnits(_columnIndex)`. When two neighbouring flags are equal, it skips the step so that `U4` keeps its previous value. Neighbouring lines already qualify state explicitly, for example `DrainageState.PCSD(DrainageState.MIKEDAN, 2)`. That suggests the flag array now lives in `DrainageState`, where `ResizeArrays` probably reallocates it. If so, the unqualified name either no longer resolves or, worse, binds to another array of the same name that is never filled.

The fix is to qualify every `CellFlags` read in this file as `DrainageState.CellFlags`, both in the label and in all nine uses in the interpolation formula and its guards. I could add a module-level alias or import instead, but an alias would hide where the data comes from. It would also break again whenever `ResizeArrays` swaps the array instance, because a cached reference would keep pointing at the old array. Qualifying each use is explicit and matches the style of the `PCSD` code nearby.

`CellUnits` and `CellOffsetY` are still unqualified. Whether they also belong in `DrainageState` still needs a look, but I keep this change to the flags. The interpolation itself must stay exactly as it is, including the equal-flag skip and the `GoTo A_4760` after `Y` is computed.

A test should set `DrainageState.CellFlags` and `CellUnits`, then check `U4` against the case in the comment: units 0 and 0.25 with `Fa` = 45 give `U4` = 0.125. A second case should give two neighbouring cells equal flags and confirm that `U4` keeps its previous value. Because those arrays are module-wide, such tests must not run in parallel.